In Level1, waste items thrown into the trashcan land at a size that doesn't suit how the throw should look. Each waste item should go into the trashcan scaled down to 80% of its size. The file also has using directives for namespaces it no longer needs, and those should be dropped.

When a dragged tool's name contains "waste", the Level1 code calls trashcan.ThrowItem with the tool's SpriteRenderer. It then counts throws against throwAwayDrags.Count to detect completion. The call passes no size, so the thrown sprite's final size is whatever the trashcan decides. I want this scene to request a smaller result, 0.8 on both axes. I plan to pass it as Vector2.one * 0.8f instead of hard-coding the scale inside the trashcan, so that other callers are not affected. This depends on ThrowItem accepting a second Vector2 argument, and that overload or signature change still needs checking on the trashcan side.

While here, I'm removing the Effect and GameUiAdapterSpace usings. I believe nothing in this file still uses them, but I need to confirm it compiles afterward. A check should confirm that a waste item thrown away is scaled to 0.8 and that the throwCount completion logic still fires "Throw Done!".